The session card and the session strip each hard-code the same layout numbers: the strip height of 62 and the 16 px edge margin. A comment has to warn that the card's heights must be changed together with the strip's. Icon glyphs are also raw private-use code points like "\uE946", repeated across the overlay, pairing, about, toast and session windows. It is easy to change one copy and miss another, and nobody can tell which icon a code stands for. I want one shared source for these sizes and named icons, so the layouts stay in step.

Right now SessionCardWindow sets Top to the work-area top plus 16, plus 62, plus 6. The 62 silently mirrors SessionStripWindow's private StripHeight constant, and only a comment ties the two together. MaxHeight subtracts another literal 16, and the strip's Left also subtracts 16. The card's About button and its line tiles pass bare strings such as "\uE946", "\uE7BF" and "\uE7F4". The same Info, Monitor and similar codes show up again in PairingWindow, AboutPanel, OverlayWindow, WarningWindow, CountdownWindow and the AboutInfo link lists.

I will lift the strip height and the edge margin into SessionWindowKit, which both session windows already use, as StripHeight and Margin. SessionStripWindow's own StripHeight constant will alias the shared one, so its existing uses don't change. The card then computes Top from Margin plus StripHeight plus 6, and subtracts Margin at the bottom. Configure is described as placing the strip Margin below the work-area top, and the card comment should say that. That placement still needs checking against Configure itself. I am keeping the 6 gap and the 160 floor as literals because each is used in one place only. For glyphs I will add a Theme.Glyph set of named constants: Info, Cart, Monitor, ChevronUp/Down, Minimize, Close, Check, Shield, Code, Lock, Home, Clock, Power, Chat, Mail, Globe and Link. Every call site switches to those names.

The values must not move. Margin has to be 16 and StripHeight 62, so Top stays at work-area top plus 84 and the MaxHeight example of 940 still holds. Each named glyph must map to exactly the code point it replaces. A small test should assert the pixel offsets for a fixed work area and check each glyph constant's code point.